When the game loses focus and later regains it, the coins awarded for the time away are too many: the away time comes out a full minute longer than it really was. The award should match the real time elapsed, so players get exactly the free coins the countdown promises.

When focus returns, UIPointDisplayScript works out the time away in seconds. It takes the minute difference between m_onFocusMin and m_lostFocusMin (adding 60 to m_onFocusMin in one branch, probably for an hour wrap) and multiplies it by 60. It then adds the seconds difference, and divides by m_nextAddGoldTime to get addGold. The seconds term is written as (m_onFocusSec + 60) - m_lostFocusSec, so every away period whose minutes differ gains an extra 60 seconds. That can mean extra gold. Both branches share this fault, so I fix both. I drop the +60 and keep a plain m_onFocusSec - m_lostFocusSec. When that difference is negative, the minutes already times 60 cover it. I leave the shape of the calculation alone rather than rework the timekeeping.

This block only runs when the minutes differ, and the (int) truncation stays. A test should lose focus at a known minute and second, regain focus later, and check that the coin label grows by exactly elapsed seconds divided by m_nextAddGoldTime. It should include a case where the seconds on return are lower than at loss, and a case across the hour wrap.